The importers disagree on what the "issued CFDI" value of `CLS_SATProcess.CFDIType` is called. This one uses `Issued`, another uses `Emitted`. The code should refer to that value by one consistent name, so every importer builds against the same enum. Issued runs should still read the emitted-invoices folder and trigger the import launch as they do today.

In this importer, the issued-versus-received decision is made twice by comparing `CFDIType` with `CLS_SATProcess.CFDIType.Issued`. The first comparison is a ternary that picks `diFacturasEmitidas` for issued, with everything else falling through to `diFacturasRecibidas`. The second runs after `CurrentSettings` is set to a fresh `CLS_SATProcess_Info` with `SesionId`, and gates `CLS_SATProcess.LaunchImport()` on that comparison. Another importer spells the same member `Emitted`, so the enum and its callers have drifted apart. I am settling on `Invoice` as the single name for the issued member and pointing every comparison at it. I am not adding aliases to the enum, because that would keep several spellings alive for one meaning.

The behaviour must not move. Issued still maps to the emitidas folder and to `LaunchImport`, and every other value still lands on the recibidas folder through the ternary's else branch. The other importers' `Issued`/`Emitted` comparisons need the same rename. I still need to check the unseen files and the enum definition for leftover references. A test should pin down two cases. With `Invoice`, the emitidas directory is read and `LaunchImport` runs. With `Received`, the recibidas directory is read instead.